Several identifiers in the reader's viewer code have names that say nothing about their purpose: the book context menu's separator item is called menuItem2, and there are locals and fields like vmRect, work2, ussub and chkioFile. They make the code hard to follow. They should get names that describe what they hold, with behaviour left exactly as it is.

The designer-generated InitializeComponent creates a MenuItem named menuItem2 whose Text is "-", so it is the separator between menuItemBookInfo and menuItemBookmark in contextMenuBook. The name hides that. I'll rename it to menuItemSeparator. Because the designer code refers to the field in several places (construction, the AddRange array, the comment header and its Index/Text setup), every one must change together. The field declaration in the form class and SetBookInfoContextMenu, which rebuilds the menu by re-adding the same item, also reference it, so they change in the same pass. A missed reference would fail the build, not change behaviour.

While I'm at it, I'll apply the same treatment elsewhere. vmRect is only used as a hit-test rectangle for the center panel and the two view boxes, so it becomes hitRect. work2 is a left coordinate, so it becomes workLeft. ussub becomes useSub, and chkioFile holds a .inf path, so it becomes infFile. These are purely textual renames, and the only thing worth checking is that the project compiles. The context menu should still show info, separator, bookmark and then chapters, in that order.